The slide image writer no longer compiles. The no-compression value of the TIFF writer's compression option has been renamed in the writer library to upper case. Uncompressed TIFF output must build again and keep behaving as before.

When the slide TIFF is opened, the code picks between SVTIFFWriter.eCompression.LZW and eCompression.None, depending on useLZWCompression. The enum in SVTIFFWriter now names the uncompressed member NONE, probably to match LZW's upper-case style. So the reference to None breaks the build. The fix is to use eCompression.NONE at this call site. Nothing else in the logic changes. WriteTIFFHeader still gets the same size, bit depth and resolution arguments. The top-to-bottom, full-width row rule is unaffected.

I won't add a None alias or a compatibility member to the enum. A single upper-case naming is cleaner, and any remaining None references will fail at compile time, where I can find them. Other callers of eCompression.None in the project probably need the same rename, so I should search for them. A test should write a small image with useLZWCompression set to false and then to true. It should check that the TIFF compression tag in each file comes out as none and as LZW, respectively.